When a dataset arrives without "Min" or "Max" user tags, the renderer maps values to colours using whatever range it already holds instead of the data's actual range, so the images can come out wrong or washed out. A constant-valued slice also makes the interval calculation divide by zero. Untagged data should be scaled to its real minimum and maximum, and a flat range should still render something sensible.

Right now minValue and maxValue are set only when the UserTags entries "Min" and "Max" exist. Otherwise they keep whatever value they held before, and inverseDataValuesInterval is computed as 0xFF divided by (maxValue - minValue). When that difference is zero, the result is infinite, which then feeds into the bitmap conversion. I record at the start which bounds are missing, in computeMin and computeMax, so I still trust a tag when it is present. After dataArrayInt has been filled, I scan it once for the lowest and highest values and fill in only the bounds that have no tag. Doing this after the fill loop and before tmp and data are cleared means I scan the already-converted ints and avoid touching the source array a second time.

For the degenerate case, I use an interval of 0.0 whenever maxValue is not greater than minValue. That makes every pixel map to the low end instead of producing NaN. It also covers tags where max is less than or equal to min. If dataArrayInt is empty, lo and hi keep their int.MaxValue and int.MinValue starting values, so max ends up below min and the guard still holds. Tests should check that untagged data scales to its real range, that a tagged bound is never overridden, and that a constant slice renders without NaN.